On the gaming timer page, a timer that has ended, or that was stopped while the Times Up screen covered the page, can still look like it is running or paused when the user comes back. The page should plainly show it as stopped, with no time left and neither a Pause nor a Resume button, so users are not shown controls that make no sense.

Today the local tick handler on GamingTimerPage checks `_gamingTimer.IsTimerRunning` and, when that is false, only calls `StopLocalTimer()`. The label and the buttons keep whatever they last showed. When the timer runs out, or is stopped while Times Up is over the page, the page never switches to a stopped look. Returning to the page also does nothing about it.

I'll write one helper that does nothing if the timer is running or paused. Otherwise it stops the local timer, refreshes the display through `ShowTimeLeft()`, sets `_statusLabel` to "Stopped" and hides both `_pauseButton` and `_resumeButton`. The paused case has to be excluded, or a genuine pause would lose its Resume button. I'll call the helper from the tick handler and from an `OnAppearing` override, because a stop that happens while the page is covered gets no tick on this page. Calling `StopLocalTimer()` twice is probably harmless, but I still need to check that. A test should pin down three things: an expired or stopped timer shows "Stopped" with both buttons hidden when the page appears, a paused timer keeps Resume, and a running timer is left alone.